Several places in the device-command and sound-settings code use cryptic local variable names: `adc` in the audio device command parser, `gs` in the group state getter, and `selectedSource2` in the sound settings view model. These names make the parsing and selection logic harder to read and review than it needs to be. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same bytes decode to the same command, the same status strings map to the same group state, and the same selection sends the same device commands.

The audio device command parser builds an `AudioDeviceCommand` in a local called `adc` and fills it field by field. `CommandType` comes from byte 2 through `Enum.Parse`. `MessageType` comes from bytes 3 and 4 combined as a 16-bit value. `CommandStatus` is a direct cast of byte 5. `DataLength` is the frame length minus the ten header bytes, and `RawMessageData` is copied only when that length is positive. `MessageData` is then decoded one of three ways: the first payload byte as a decimal string for `SourceInfo`, a sub-command plus an optional byte 12 for the two transparent types, and UTF-8 text otherwise. The logic reads fine, but `adc` is an abbreviation a reader has to decode each time, and it is repeated on nearly every line of the method.

There is no functional problem to fix here. The need is readability. I'm renaming `adc` to `command` because the method's whole job is to produce a command, so the name says what the variable is without echoing the type name. A longer name like `audioDeviceCommand` would make the already long `Enum.Parse` lines even wider without adding meaning inside this method. The same reasoning applies elsewhere. In the group state getter, `gs` becomes `groupState`. In the sound settings view model, the pattern variable `selectedSource2` becomes `sourceInfo`. The "2" suffix there hints that the name only avoided a clash. `sourceInfo` matches the `RaldaliaAudioSourceInfo` type it binds to, though I still need to check that the name doesn't collide with anything else in that method's scope.

This has to be a purely mechanical rename. I'm not touching any index, comparison, or branch order in the parser, and the explanatory comments about numeric enum parsing, the ten-byte header, and short transparent frames stay where they are. Whether any of those behaviours should change is a separate piece of work and should not ride along with a rename. The catch block and whatever the method returns from it stay unchanged too. In the group state getter, the `out` argument to `Enum.TryParse` must be renamed together with the `return`, or it won't compile.

The edge cases to watch are the ones where a missed occurrence would still compile and quietly change meaning. That could only happen if something else with the old name still existed in scope, so I need to check that no other `adc`, `gs`, or `selectedSource2` is declared in those scopes. I'll also search the rest of the project for the same short-name style, since similar abbreviations probably exist in other command classes.

A test should pin down parsing output, not names. Feed a 10-byte frame and assert that `DataLength` is 0 and `RawMessageData` is null. Feed a `SourceInfo` frame and check that `MessageData` is the decimal string of byte 10. Feed a transparent frame of at least 13 bytes and check `SubCommand` and `MessageData`. Feed an ordinary message type and check the UTF-8 text. For the group state getter, check that a known status string maps to its value and an unparseable one gives null.